The enemy spawning code is full of bare numbers: enemy types are picked by switch cases on 0 through 6, the boss is looked up as 7, the spawn delay is drawn from 300 to 550, the scene cap is 5, the tutorial kill count is 8, and spawn positions use -50 against a named spawn-point value. Nobody can tell which number means which unit, and changing a balance value means hunting for every copy. Each of these should go through the project's shared named values, with gameplay staying exactly as it plays now.

Right now `spawnEnemy` and `tutorialSpawn` switch on plain integers. Case 0 builds a simple soldier, 1 a commando, 2 the MG jeep, 3 the rocket jeep, 4 the helicopter, 5 the tank and 6 the plane. Inside those same cases the health lookups already use `Constants.TROOPER_1`, `Constants.TROOPER_2`, `Constants.JEEPER_1` and the rest. So each branch names its unit type once by a literal and once by a constant, and nothing ties the two together. If someone renumbers a constant, the case label stays put and the wrong prefab spawns quietly.

My fix is to use those same constants as the case labels. The other option the code suggests is to leave the literals and add comments next to them. Comments do not stop drift, though. Constant labels also get checked by the compiler: C# rejects duplicate case values and rejects labels that are not compile-time constants. Before I lean on that, I need to confirm that `TROOPER_1` through `PLANE` are declared `const`, and that their values are really 0, 1, 2, 3, 5, 4 and 6 in that mapping. The tank and copter order is easy to get backwards. Neither switch may get a label of -1, because `generateEnemyId` returns -1 once the ids run out in KillNUnits missions, and `spawnEnemy` depends on no case matching it. The boss lookup, `getEnemyHealth(7)`, becomes `LMC.BOSS`, and I will check that it equals 7.

The timing and cap literals repeat across the tutorial loop, the normal loop and the PointAtoB loop. All three draw `getRandomNumber(300,550)/100.0f`. I am moving that pair into `LMC.ENEMY_INTERVAL_MIN` and `ENEMY_INTERVAL_MAX` so the loops cannot disagree. The cap of 5 on `UNITS_IN_SCENE` becomes `Constants.MAX_SPAWNABLE`. The nearby comments still say "3.00 to 5.50 seconds" and "5 or more units". Those only stay true if the constants keep those exact values, so I will either match the values or fix the comments.

The tutorial start sets `g_enemyUnitsRemaining = 8`, while the loop that feeds it compares against `TUTORIAL_ENEMIES`. That is two sources for one count. If they ever differ, the level either never ends or ends early, so the start should use `TUTORIAL_ENEMIES` too. The paratrooper drop and the tutorial spawns also call `spawnEnemy(0)` and should name `TROOPER_1`. The tutorial script's calls get the same treatment.

The spawn-point helpers need the most care. They call `Random.Range(-50, COMMON_SPAWN_POINT)` on the ground and the air, so the lower bound is hard-coded while the upper one is named. Making the range run from `-COMMON_SPAWN_POINT` to `COMMON_SPAWN_POINT` keeps it symmetric around the origin. It only preserves current behaviour if `COMMON_SPAWN_POINT` is 50, so I need to check its value. If it is not 50, the spawn band moves, and I should decide on purpose whether that is wanted.

Tests should pin down that each enemy id still maps to the same prefab and the same `onSpawn` arguments in both switches. They should also check that -1 still spawns nothing, and that spawn intervals stay within the 3.00 to 5.50 second window. Spawns should still be skipped at the unit cap. A tutorial level should need exactly as many kills as it spawns soldiers. Boss-level cash should still add the boss's health, and spawn coordinates should stay inside the expected square.